The text-sanitising helper in TextSafety is hard to read. Every Unicode category check spells out the full System.Globalization.UnicodeCategory name, so the list of allowed categories turns into a wall of repeated namespace text. Nearby native keychain code reuses cryptic names like rc2 and result2. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: the same characters are accepted, spaces are normalised the same way, and the length cap works as before.

In TextSafety the loop walks the input with EnumerateRunes, takes Rune.GetUnicodeCategory, and keeps a rune if it is a space separator, a letter or digit, or one of a fixed set of mark and punctuation categories. Space separators become a plain " ", and output stops before a rune whose UTF-16 length would push sb.Length past max, so a surrogate pair is never split. Each category is written with its fully qualified name, which buries the allow-list. The file already has a using for System.Text, so the natural fix is to add a using for System.Globalization and refer to UnicodeCategory directly. That is simpler than a type alias and matches how the file already pulls in Rune. The pattern combinators and the comparisons stay as they are. Nothing about the logic changes, so no edge case moves. A name clash on UnicodeCategory is the one thing to check, and it probably does not happen here.

In MacSecurityNative I am renaming the SecItemCopyMatching return code from rc2 to status in both lookups. In the second lookup, result2 becomes matches, which also stops it being confused with the result collection it returns. The -25300 not-found early return and the ownership handling stay the same. Existing tests over the sanitiser's allowed categories, the space normalisation and the max boundary with surrogate pairs should still pass unchanged. The certificate lookups need no new tests.